The forgot-password view model calls ValidationHandler.Instance.ShowErrors with a named argument, iconErrorPermite, that no longer matches the handler's third parameter, ups. Other screens pass differently named flags too. The screen should build again, matching the other callers, with unneeded imports dropped.

Today, when the forgot-password service returns a result with HasErrors, this view model calls ShowErrors with the errors, Severiry and iconErrorPermite: true, then returns. Other callers pass the same boolean as showAlert: or positionally, so the name differs across call sites. The handler's parameter is probably now called ups, and any caller still using an old name fails to compile. I could pass true positionally, as the main-menu caller does, which would not depend on the name. But a bare true hides what the flag means, and the other forgot-password calls and the abstract base are being moved to ups: true. Using the same named form everywhere keeps them consistent.

The null check and the early return on errors stay as they are. Only the argument name changes. I also drop the MvvmCross.Localization import. Before that, I need to confirm nothing else in this file uses a type from that namespace. The real check is that the project compiles. I should also grep for any remaining iconErrorPermite or showAlert callers of ShowErrors.